In this grouping class, the origin mode and open end point properties record their changes by a broad change category instead of by which property changed. That makes set/dirty state and saved state unreliable per property. Each property should be tracked individually, as other data field classes already do.

Today the setters for originMode and openEndPoint call propertyManager.Set with PropertyChangeType.ViewMode and PropertyChangeType.Data. Elsewhere, PropertyManager is built from a property-name array and Set takes the property's slot index, as WeekGroupMembership does with slots 0 and 1. A change category is not a property identity, so two properties in the same category would share state. Mapping categories to slots would keep that flaw. I'll pass slots 1 and 2 directly. Those numbers must match the positions of these properties in this class's propertyNames array and its PropertyManager construction, which I still need to check. Slot 0 probably belongs to another property.

I'll also drop the DataRow alias. System.Data and the Internal namespace are both imported, so any remaining unqualified DataRow would become ambiguous, and I have to confirm the file still compiles. A test should check that setting each property marks only its own slot as set and dirty, and that saving and restoring state round-trips both values.